The test level has no walls, so the locked door between room A and room B proves very little: the only check is that the door does not animate when the player is placed beside it. The level should be closed in, so a locked door really keeps the player in room A until the console is used, and he can then walk through into room B. The room A console should open the door without writing a save, leaving saving to the room B checkpoint. Pausing must also stop a robot's bleeding sparks, not only doors, movement and sounds.

Today the locked-door test puts the player at z = 7, runs 30 frames and asserts that openProgress is still 0. It then unlocks the door and checks it opening and closing. Nothing there shows that the player is actually kept out of room B. With no walls in the test level, a player could probably just walk round the door, so "locked" means nothing in play. The level builder is getting walls on the Static layer: room A gets a back, two sides and a front with a doorway 4 wide and 4 high where the door sits, and room B gets sides and a front but no back, because room A's front stands there. With those in place the test can drive real input instead of teleporting.

I'm splitting the test in two. The new locked-door test walks forward with "W 120" from the start and asserts three things: the door never moves, the player's z ends between 9 and 9.75 (room A's front edge and the door are at z = 10, so the player rests against it), and his room is still RoomA. Then it turns on god mode, turns back, walks to the console, presses E, turns again and walks through. It asserts z > 11 and that the player's room is RoomB. God mode matters because the console also activates the robot spawner, and the robot's fire would otherwise end the walk. Checking the Room reference, not just position, also pins down that the room tracking follows the player through the doorway. The second test keeps the open-and-close timing with the door unlocked before the player is placed.

The console currently saves when used. I'm turning that off for the room A console with saveOnUse = false, so it only opens the door, activates the spawner, shows its message and plays its sound. The checkpoint in room B stays the save point. The console test's name and its file assertion flip: save0.sav must not exist after use. The rest stays as it is: the screen text, the "A door opened somewhere." output, ComputerSound, the console removing itself from the trigger list, and the five-second message. The save test that relied on a console save has to go with it. The checkpoint save test now picks up the pistol first and waits longer, so a burst is in flight when it saves.

For pause, I want the test to cover the robot's bleeding, which spawns sparks on a timer and would likely keep running on real time if nobody checked. I'm marking every bone of the spawned robot as bleeding and reading the "Sparks" particle system under Main. I capture particleCount right after Escape, not before, so sparks emitted on the pause frame don't count against it. After "W 30" the count must be unchanged. After unpausing and another 30 frames it must be higher. The existing door, player, timeScale and music checks stay beside it.

The walls change other paths too. The pit is no longer reachable with a straight "A 45", so the save tests route around the left shelf. The bullet-kill layer check moves next to the robot kill in the enemy tests. I'm taking OnlyKeptSoundsOutliveLevelLoad out of this file, and I'll check where level-load sound coverage still lives.

The tests should pin the player stopping short of the locked doorway, passing it only after the console, ending in RoomB, no save from the console, and no spark growth while paused.